After the robot has killed the worker, it can keep chasing the dead body instead of stopping. Once the worker is no longer alive, the robot should stop hunting at once and stay where it is on the following frames, so a finished game looks finished.

In the robot's movement method, a local `alive` flag is read from `player.GetComponent<Move_Ouvrier>().isAlive()` at the very start. The decision to chase comes later, as `hunt && alive != false`, and that branch plays the "forward" animation and moves the robot. So whatever happens between the top of the method and that check is not seen by the chase test. If the player's state changes in between, the robot is probably still acting on a stale snapshot of whether the worker is alive. Any other uses of the player's state in that span still need a look.

I am dropping the snapshot and calling `isAlive()` directly in the hunt condition. Moving the flag lower would also work, but keeping a separate variable invites the same staleness again. One side effect is that, because of short-circuiting, the component lookup now happens only when `hunt` is true. The test should kill the worker, let a few frames pass, record the robot's position, run one more frame, and assert that the position is unchanged.